When settings are saved, an empty list setting (strings, formats or longs) is written as plain text showing the list's type name rather than as an empty list. After a reload, that setting is no longer a list. Empty lists should survive a save and reload as empty lists of the right kind.

Today `GetEntry` only picks an array entry when the list has at least one element. It looks at the first element to decide between string, `Format` and long. An empty list matches none of those branches and falls through to `new StringEntry(obj.ToString())`. That stores the list's type name as a string. When the settings are read back, the getter probably expects an array entry and finds a string. With no element, there is nothing to inspect, so the fix has to use the list's runtime type.

I keep the element-based branches as they are and add fallbacks just before the `CSSData` check. They test `obj` against `IList<string>`, `IList<Format>` and `IList<long>` and build `StringArrayEntry`, `FormatArrayEntry` or `LongArrayEntry` from it. These run only when the earlier checks fail, so the empty case is the one that changes. The comment describing the old empty-list behaviour needs rewriting, and a null `obj` still throws. A test should save settings that include an empty generic list, reload them, and check the value comes back as an empty list of the same element type. It should also confirm that ordinary values such as `general|numberRecentFiles` still round-trip.